Across the StandardDomain impl accessors, many methods build a value, store it in a single-use local, and return that local on the next line. The pattern shows up in the accessor-lookup helper and in the IS_NULL and IS_NOT_NULL branches of the criteria-to-condition builders. The locals add noise, get one-letter names like d, e, g and h, and trip the analyzer's "return directly" style hint. We want these spots to return the expression directly, with identical behaviour, so the generated query predicates and lookups stay exactly the same and the code is easier to read and review.

Right now `GetAccessors(string typeName)` indexes `AccessorsByType[typeName]` into a local `a` and returns `a`. The condition builders for BranchTerminator, CalcVariable, GasliftSensitivity, InflowFluidSensitivity, InflowSystemSensitivity and Producer all follow one shape. In the IS_NULL and IS_NOT_NULL branches, each builds an `IConditional` through `StarfishQueryFactory`, puts it in a throwaway local, and returns it. For CalcVariable, GasliftSensitivity and the two Inflow criteria, that is a `CreatePredicate` on an attribute operand (G4, Sign, Bias, UID_NA) against table reference `b`. For BranchTerminator and Producer, both branches build a binary 1 = 1 predicate from two integer value operands. None of those locals is read again.

The change is purely stylistic: inline each returned expression into its `return`. The types line up without help. `CreatePredicate` and `CreateBinaryPredicate` already produced values that were assigned to `IConditional`, and the enclosing builders return that. `AccessorsByType[typeName]` was already stored as the method's declared return type. Evaluation order and side effects stay the same, because each local was assigned and returned with nothing in between.

I could instead restructure these builders so each one uses a switch on the operator, or collapse the identical 1 = 1 predicates into one shared helper. The BranchTerminator and Producer branches look like they want that, since IS_NULL and IS_NOT_NULL produce the same thing. But that changes structure and is a wider edit than the analyzer hint asks for. It would also be the place where someone might "fix" the 1 = 1 semantics. I'll keep the branch layout and the exact factory calls, including the `"dummyLocalIntegerParameterTypes"` label, and change only how each value gets returned. Whether the always-true predicate is intended for null checks on those reference criteria is a separate question I'm not touching here.

I need to watch the edge cases. Every inlined local must be read only at its return. The EQUAL_TO branches and later ones keep their locals because they do more work afterwards. The table references `c`, `d`, `e` in the BranchTerminator and Producer builders stay as they are; the lines before each `if` are left alone. The dictionary indexer still throws for an unknown key just as it did, so lookup behaviour doesn't change.

The same pattern sits in sibling accessors in this namespace: a Context and a Model builder that use `AbstractQueryProcessor.StarfishQueryFactory`, the MeasurementPointSeabed accessor with its `GetSeabedChildrenImplAccessors` and ConnectionPoint/Location/WellString builders, and a network-style accessor with a Model criterion. I'll apply the identical inlining there so the whole cleanup lands consistently. Other generated accessors probably have the same shape too, and I'll need to look for them with a search instead of assuming.

Behaviour should not move, so tests should pin down that behaviour. For each touched criterion, build a criteria object with IS_NULL and then IS_NOT_NULL and check the resulting condition. Attribute-based ones should give a predicate on the expected attribute with the matching operator. BranchTerminator and Producer should give the binary equality of two integer 1 values for both operators. Also check that `GetAccessors` returns the registered list for a known type name and still throws for an unknown one. Existing query-generation tests, if any cover these accessors, should pass unchanged, and the build should come out with fewer analyzer hints and no new warnings.